When a modal tip is dismissed and then shown again almost immediately, for example by pressing OK and then tapping sign-in again, the new tip vanishes a moment later. A modal that is shown during its own close delay should stay visible.

Right now CloseModal schedules `modalPanelObject.SetActive(false)` through `Singleton<TimerUtil>.Instance.WaitFor(0.1f)` and nothing cancels it. The show path ends with `modalPanelObject.SetActive(true)`. If a show happens inside that 0.1 s window, the pending callback still fires afterwards and hides the panel that was just reopened. The doc comment even admits this. I could try to cancel the timer, but I don't know whether the promise WaitFor returns supports cancellation, and that would still need a look. A simpler guard is an `_isClosing` flag. CloseModal sets it, the show path clears it after activating the panel, and the callback only deactivates when the flag is still set.

Edge case: two closes in a row each schedule a callback. Both still see the flag set and hide the panel, which is harmless. The comment should describe the new behaviour. A test should click OK on the tip, trigger the tip again straight away, run past the delay, and assert that the panel is still active and shows the expected message.